In these recompiled ARM9 functions, the return path sets the CPSR Thumb bit (bit 5) from bit 0 of the current R14. It should come from the value the function actually returns through. When R14 no longer holds that return target, the caller resumes in the wrong instruction set.

Right now each exit path sets CPSR bit 5 from bit 0 of ctx.R14 after the IndirectJump/TailJump handling. Two exits in this file end that way, after TailJump(ctx, exitLink, returnAddress) and after TailJump(ctx, finalLink, returnAddress). But the value the function hands control back through is a local: exitReturn and finalReturn here, and popped values such as _popLR or _popPC elsewhere. That local is what carries the interworking bit. R14 may have been overwritten or may simply differ from it by the time control reaches the CPSR write, so the mode bit can disagree with the address being returned to. This probably matters most for pop-to-PC returns and tail exits.

The fix is to take bit 0 from the same local that names the return target, keeping the masking with 0xFFFFFFDFu and the 0xFF field mask unchanged. I prefer this over re-syncing R14 before the write, because R14 is not the returned value. The same pattern repeats across many functions, so each one needs its own matching local identified. A test should return through an odd target while R14 holds an even value, and the reverse, and then check that CPSR bit 5 follows the target.